The stock-transfer PDF endpoint's local variable names are confusing. The result of GetSTPDFUrlNew is stored in `_pdfurl`, while a separate `pdfurl` is passed by ref for what is really a file name. Rename them consistently with the other PDF endpoints so readers don't mix them up. Behaviour stays the same.

Right now the handler declares `pdfurl` as a ref out-parameter of GetSTPDFUrlNew and stores the method's return value in `_pdfurl`. The names differ only by an underscore, and the one called `pdfurl` is not the URL: the return value is what goes into `resp.Text` on success. Sibling controllers are moving to the same convention, passing `email` and `pdfName` as the ref slots. So I rename the ref local to `pdfName` and the return to `pdfUrl`.

I keep this a pure rename. The check order stays the same: a non-empty URL wins even if `msg` was set, and `msg` is used only when no URL comes back. The method signature and the existing comment stay untouched. Before settling on `pdfName`, I still need to confirm what GetSTPDFUrlNew actually writes into that fourth ref parameter. Tests should pin down both branches: the success path returns the URL in `Text`, and the empty-URL path falls through to `msg`.